On the Live screen, the software number returned for a given default value never changes after the first lookup, even when the hybrid console type or hybrid software number override changes later in the session. The user can switch the hybrid override and still see the old number. The Live-screen result should follow the current hybrid override settings while still avoiding repeated equipment lookups for the same inputs.

GetOverrideSoftwareNumber, on the Live-screen path, memoizes the result of GetOverrideSoftwareNumberForLive in overriddenSoftwareNumbersForLive. It keys only on defaultValue, and the comment says entries are never cleared. The fetched result probably depends on HybridConsoleTypeOverride and HybridSoftwareNumberOverride, so once a default value is cached, a later change to either override is ignored and the stale number comes back. Clearing the dictionary whenever an override setter runs would also work. But that means touching setters I'd rather not spread this logic into, and it still mixes results from different override combinations in a single slot. Putting both override values into the key keeps every combination cached once and matches the existing "never cleared" policy.

I'll build the key as defaultValue, then the two overrides, joined with "|". Null overrides concatenate to empty strings in C#, so the key building won't throw. In principle a value containing "|" could collide, but software numbers and console types are unlikely to contain it. The dictionary grows by one entry per combination actually used, which should stay small. The trace messages can keep logging defaultValue. I also need to update the doc comments on the field and the method. A test should call the method on the Live screen, change HybridSoftwareNumberOverride or HybridConsoleTypeOverride, and confirm the lookup runs again and returns the new value. It should also confirm that repeating the same combination does not fetch again.